The customer code looks up configuration strings by bare numeric keys such as 10024 and 50002. Nobody can tell which setting each key refers to, and a typo would go unnoticed. These lookups should refer to named entries, so that readers and reviewers can see what is being fetched.

At present, when a customer enters State.Leave, the code reads the talk probability with CodeStr.StrValue(10024), splits it on '|', and compares a random roll against the two parts. CustomerShowTalk does the same with 50002 to pick a random talk icon sprite. The raw integers say nothing about what they hold. The table-placement code elsewhere passes 10029 for its locked-table prefab in the same way.

I am replacing each literal with a named member of ClientErrorCode: Manage_CustomerSpeak, Customer_TalkShow, and, in the other file, Manage_StartLockTablePrefab. I am using ClientErrorCode, even though the name is a bit odd for config keys, because StrValue probably already takes values from that enum, and a parallel set of local constants would split the keys across two places. The new members must keep the same numeric values as the literals they replace. If they don't, the lookups silently return different strings and the split and parse calls could fail. A check should confirm that each member resolves to the same string the old number did.